Saving the player profile ignores what the player enters. The name is always stored and shown as "abc", whatever was typed, and the batting style is chosen at random between Right and Left instead of taken from the player's choice. Separately, starting a new game in Tournament4 only records it as in progress and does not reset anything, so a final-round flag or lose count left over from an earlier tournament carries into the new run. Saving should keep the typed name and chosen style, and a fresh Tournament4 should start clean. The menu tests should check both.

Right now `savePlayerProfile` in MenuScreenScript overwrites `inputText.text` with "abc", picks `battingStyle` from `Random.Range(0,2)`, and stores "abc" as "Player Profile Name". The menu test was written around that behaviour: it asserts "abc" for the stored name and the `playerNameText` label, and only checks that the batting style is one of Right or Left. I'm changing the save to store `inputText.text` and the existing `battingStyle` field as they are. The test then has to type a real name ("Asha Rao") and choose a style before saving, by tapping `battingStyleFunc false`, which I expect sets Left. After that it can assert exact values: the stored name, "Left" as the stored style, and the same two values in `playerNameText` and `battingStyleText` on the career screen. A loose Contains check would also pass with the random pick, so the style assertion has to be exact.

The tournament problem comes from `TournamentScript.newGame`. It sends Tournament1 to Tournament3 to their own scripts, but Tournament4 has no branch, so only the "Tournament in Progress" record happens. I'll add a Tournament4 branch that calls `_tournament4Script.newGame()`. Putting this reset logic straight into `TournamentScript` would duplicate what each per-tournament script already handles. I still need to confirm that Tournament4's `newGame` clears `isFinal` and `loseCount` the way the others probably do.

For the test to prove the reset, the stale state has to be there beforehand. So I set `GameConstants.currentRound = 2` and `loseCount = 2` before continuing the existing Tournament1 game, and I assert `isFinal` is true once the pre-match screen appears. That shows the flag really is set going in. Then, after `tournamentSelected Tournament4` and `newGameClicked`, I assert `isFinal` is false and `loseCount` is 0. The existing checks stay as they are: `knock_3` goes to 0, "Tournament in Progress" reads "Tournament4", and the league team selection screen is active.

One edge case: with the new save, if the player never touches the style control, `battingStyle` keeps whatever default the field has. That default still needs a look to make sure it is never empty. The other changes in this batch, the video timer's minute correction and the power shot granted for a finished ad, are in their own files with their own ShopTests and don't affect these menu tests.